The table definitions size their order-number, department-code and item-code string columns from the general constants class, separately in each table. Those lengths belong with the identifiers they describe, and every table holding an order number, department code or code should take its width from that one place. The wanted outcome is that these widths, including the other identifier lengths used the same way, come from one source shared by all tables. Each column must keep exactly its current width. This matters because a later change to an identifier's length should reach every table and stop the definitions from drifting apart.

In this table's setFieldAll, after base.setFieldAll, most fields are defined through SetField or SetFieldFromField. Five string fields take their length straight from the general constants class. SOrder and SkyOrder use Constants.OrderLen. Hokan and Nouba use Constants.BumoLen. CCode uses Constants.CodeLen. Other fields get their size a different way. BranchNo copies Teigi.Rece.SEda, Code copies Teigi.FieldMaster.HeadCode, and Cust, ClassCodeA and ClassCodeB copy their master fields. FDate uses a literal 9, SysNote a literal 1000, and the Int fields pass 0. This table is one of several that define SOrder, CCode, Hokan and Nouba in almost the same way, and each one reads the same general constants.

The issue is where the identifier widths live. An order number's length is a property of the order number. Keeping it in a catch-all constants class means that changing the identifier format depends on every table pointing at the right constant. I want the widths of order numbers, department codes, item codes, and in other tables company names and currency codes, to come from the type that owns identifier lengths, IdSource. Then all these tables share one definition. Here that means switching OrderLen, BumoLen and CodeLen to their IdSource versions and leaving every other argument alone.

I could instead move these fields to SetFieldFromField on some master field, as Code and BranchNo already do. That would also carry over the caption, kind and required flags, and those differ between tables. SOrder is NullNG and a key field here, while SkyOrder is NullOK and tpNon. Hokan carries message 9965, and Nouba has no message. Only the length should be shared. So I keep SetField and change just the length argument. That leaves the key layout as it is: SOrder, BranchNo and Segment as tpKeyField, and Code with its own Index1.

The main risk is a silent width change. If an IdSource value differs from its Constants value, SOrder's width changes, and SOrder is the first column of the unique primary key built in Init. That could break existing data or joins against the other tables holding the same order number. I need to check that IdSource.OrderLen, BumoLen and CodeLen each equal the values they replace. The same check applies to CompLen and CurreLen, which other tables move over in the same pass. SetField must also accept IdSource's values with the same numeric type. If IdSource exposes them as a different type, the overload or an implicit conversion could behave differently, so that needs a look too.

Every table that still reads these lengths from Constants has to change in the same pass, or the widths split between two sources. In one of those files the using directive for Teigi is dropped. Whatever else that file used from that namespace still needs checking so it resolves, for example FieldMaster.Cust, which is referenced without qualification. In this file every Teigi reference is already fully qualified, so nothing about imports changes here. Whether the old Constants members can be removed afterwards depends on whether anything else still reads them, and I need to search the project for that.

A test should build this table's field set and assert the declared length of SOrder, SkyOrder, Hokan, Nouba and CCode. Each should equal the matching IdSource value and the length these fields have today. Across the tables, SOrder should have the same width everywhere it appears. The primary key from Init should still be SOrder, BranchNo, Segment, with the same column sizes as before.